Saving an uploaded file through the upload helpers no longer builds reliably. Inside the project, `File` and `Security` now also name project types and namespaces (there is an `OBRIVIA.UI.File` class, for example). As a result, the unqualified references in the upload code either fail to compile or may bind to the wrong thing. Saving a Base64 upload should keep behaving exactly as before under every root-path type. That means avoiding name clashes, writing the bytes to disk, and returning the stored path. This matters because customer documents are saved this way, and the new tests depend on it.

The save routine in `Utils` branches on the kind of root path. For each branch it first makes sure the directory exists. It then loops on `File.Exists` over the mapped path, appending a counter to the base name until it finds a free name. Finally it decodes the Base64 payload and calls `File.WriteAllBytes`. The first branch maps through `ConfToken.MapPath` and the second through `MapDocumentPath`. The third concatenates the result of `UserSecurity.ParseDefaultVars(RootPath)` with the file name. Separately, `Upload.ProcessUpload` creates an impersonator as `Security.Impersonate`. All of these are written as bare names that depend on whatever the imports and enclosing namespaces resolve them to.

That reliance is the problem. The project now has its own `File` type: the new tests call `OBRIVIA.UI.File.SaveFile`. Partial classes are also being declared under `OBRIVIA.Security`. With those in scope, a bare `File` probably resolves to the UI class rather than `System.IO.File`, and that class has no `Exists` or `WriteAllBytes`. A bare `Security` may likewise land on a different namespace, such as `System.Security` or one nested under another imported namespace, instead of the one that holds `Impersonate`. Whether the result is a compile error or a silent misbinding, the save path cannot be trusted.

I see two ways out. I could rename or move the new `File` class, or tweak the imports at the top of this file. Renaming is not an option, because callers and tests use `OBRIVIA.UI.File` by name. Shuffling imports is fragile, since the next type added under a common namespace would break it again. The narrowest fix is to qualify each use at the call site: `IO.File.Exists` and `IO.File.WriteAllBytes`, which rely on `System` being imported so that `IO` resolves to `System.IO`, and `OBRIVIA.Security.Impersonate` for the impersonator. This changes nothing about behaviour. It only pins down which type is meant.

No logic should change. The free-name loop, the substring arithmetic around `LastIndexOf(StringTable.GetText287())`, the lower-casing of the extension and the value put in `RootPathForReturn` all stay as they are. That includes the case that returns only the file name when the root path type is `LookupString705()`. One edge case I leave alone: a name with no extension separator would make `LastIndexOf` return -1 and `Substring` throw. That behaviour already exists and is outside this fix. I still need to check the rest of this file, and probably its siblings, for other bare `File.` or `Security.` references that the new types would now capture, such as reads, deletes or directory calls elsewhere in `Upload`.

The test should pin down the end-to-end behaviour rather than the name resolution itself. After signing in, saving a small payload for the `Customer` object's `contract` property should return no error. It should report the path as `uploads/contracts/` plus the generated name, and reading that mapped path back with `IO.File.ReadAllBytes` should return the same three bytes. Using a fresh GUID name keeps the collision loop from renaming the file, so the exact path can be asserted.

The test should also check the failure side. Saving an empty payload against `city`, a property that is not a file property, must come back with `fileError` set. That shows the qualification did not disturb the validation that runs before the write.